The full-screen fade component stores its progress in fields named after a background and a title, m_fFadeInBackgroundTime and m_fFadeInTitleTime. Nothing in the class handles a background or a title. The second field actually drives the fade-out. The names mislead anyone reading or extending the fade code and should describe the fade-in and fade-out progress they really track.

The class keeps two float progress values. FadeIn lerps the sprite colour from clear to black using m_fFadeInBackgroundTime and bumps it by 0.05 each step. FadeOut lerps from black to clear using m_fFadeInTitleTime. The names look left over from a background/title fade. The second one is plainly wrong: it has "FadeIn" in its name but only FadeOut reads it, so a reader could easily reset or reuse the wrong field. The fix is a pure rename to m_fFadeInTime and m_fFadeOutTime. Behaviour stays identical: same lerp endpoints, same 0.05 increment, same recursive StartCoroutine with the colour comparison as stop condition.

I considered merging the two into a single field. I'm keeping them separate because a shared counter would carry leftover progress from one direction into the other and change timing. Both fields are private, so the rename stays inside this class. I still need to check the lines in Start and anywhere else in the file that may reference the old names, so it compiles. A test only needs to confirm that fade-in still reaches black and fade-out still reaches clear.